Several controls on the focuser's main window do nothing when used. Dragging the speed slider, ticking "swap directions", choosing full or half step, and picking °C or °F are not remembered, so a move cannot honour them. The Track box on the training panel does not switch tracking the way the other Track box does. The ">>" button does not open the training panel, and Exit and About do nothing. Each control should do what its label says, and the settings should persist, so the window is usable without editing the profile by hand.

The form already keeps some of its state in the ASCOM focuser profile under s_csDriverID. The slope box, for example, is stored when it loses focus, and the USB link is guarded by the "USBLock" value through LockUSB and UnlockUSB. But TrackBar1, chkSwap, rdoFull, rdoHalf, rdoDegC, rdoDegF, the panel's chkTrack, btnExp, btnExit, ExitToolStripMenuItem and AboutToolStripMenuItem have no handlers. Clicking them changes only the control itself, or nothing at all.

The slew and preset move I am adding alongside reads FSpeed, RevDirs and StepMode from the profile, not from the controls. So the simplest consistent fix is for each setting control to write its value to the profile at the moment it changes. For RevDirs and StepMode that value is "1" or "0", and for CorF it is "C" or "F". Reading the controls directly inside the move would also work. Storing them, though, keeps the setting across restarts and matches how the rest of the form already behaves. For the slider I use MouseUp, so the value is written once when the drag ends rather than on every tick. I also copy the value into txtFSpeed so the number shown agrees with what is stored.

The radio buttons need some care. Moving from full to half step unchecks rdoFull, which fires its CheckedChanged with Checked false, so a single handler on rdoFull covers both directions. For the temperature unit I hook one handler to both rdoDegC and rdoDegF. Switching between them fires it twice, but both calls write the same value, taken from rdoDegC.Checked, so the result is correct either way.

For the panel's Track box I do not want a second copy of the tracking logic. The handler copies chkTrack.Checked onto chkTrack1 and then calls chkTrack1_Click, so whatever that routine does to the unit happens exactly once. Since the checkbox presumably toggles itself before Click is raised, copying Checked gives the new state.

The expand button flips isexpanded and changes the client width, leaving the height as it is. When expanded, the width is GroupBox2.Right plus a 24-pixel margin and the button reads "<<". When collapsed, the width is GroupBox3.Right plus the same margin and the button reads ">>". I size from the group boxes' edges rather than hard-coding window sizes like the existing 507 by 568 branch, so a layout change in the designer does not leave the panel cut off. Exit and the Exit menu item share one handler. It calls disconnect only when btnConnect.Text is "Connected", then closes the form, so an idle window still closes cleanly. About shows the window title, which names the program and its version, in a box captioned "About".

Tests through the form should cover the following:
- Raising MouseUp on TrackBar1 stores FSpeed, updates txtFSpeed, and a following slew sends that speed to the unit.
- Toggling swap, step mode and degrees writes "1", "0", "F" and then "0", "1", "C".
- Clicking the panel's Track box twice checks and then unchecks chkTrack1 and turns tracking on and off on the unit.
- Expanding makes the client wider than GroupBox2's right edge with "<<", and collapsing makes it narrower than GroupBox2's left edge with ">>".
- Exit disconnects and closes.